Two FolderService methods have names that contradict what they do. The two-argument ApplyIcon(folder, info) actually takes an icon off a folder, and RemoveShellProcessArchive gives no hint that it clears desktop.ini icon entries. Both should be named for their behaviour, so callers and tests read correctly.

ApplyIcon(folder, info) returns false unless GetFolderInfo(folder) equals info. Otherwise it calls SetIconEntry(folder, null), which removes the icon. Its doc comment already says so. It also shares a name with the three-argument ApplyIcon that really does write an icon, so a call site reads as the opposite of what happens. RemoveShellProcessArchive clears the icon entries and, when deleteIconFile is set, deletes the icon file. Its name is unclear. I am renaming these two to RemoveIcon and RemoveIconEntries and leaving their bodies and signatures alone. The behaviour is fine; only the names are wrong.

Because the two-argument overload goes away, any leftover caller stops compiling instead of quietly binding to something else. That makes it easy to find every caller that needs updating. The tests need the new names. They should still pin down that RemoveIcon returns false for a mismatched info and true for the applied one. They should also check that RemoveIconEntries(folder, true) deletes both the icon file and desktop.ini. Other callers in the window code probably need a look too.